When a generic type's static constructor stores a newly constructed object into the type's own static field, that store is not recovered in the analysed method. We want this case (for example Pool`1's .cctor storing a new Box) recognised, so the static initializer is reconstructed correctly.

Right now OwnGenericStaticInitializerRecovery.Run runs early in the method's pass. It comes right after GenericInitializerClassAliases and before OwnGenericStaticReferenceAccessRecovery. That is well before ObjectConstructionRecovery and NativeConstructorFactoryRecovery have done their work. The store in a .cctor is matched by the constructor call that puts the new object into the static. At that early point the call has not yet been marked as a construction, so the pass probably finds nothing to match against. I'll move the call to just after the second ObjectConstructionRecovery.Run, the one with recoverBareAllocations: true, and before TypeHierarchyCheckRecovery. I'll add a comment saying why it sits there.

OwnGenericStaticReferenceAccessRecovery stays where it is. The test should pin down the Pool`1 .cctor case next to the existing shared-body static reads: Holder's static T, and its int count behind the guard that GenericInitializerClassAliases folds. It should also keep the unconstrained Loose`1 static refused.